The event menu's rewards box will not build against the renamed engine layout API: it still uses the old vertical-anchor value for centring, and it carries imports that are no longer needed. The box should stay centred horizontally and vertically, and the file should compile cleanly again.

The rewards box in this event menu sets its window's HAnchor to HorizontalAnchor.Center and its VAnchor to VerticalAnchor.Middle. The engine's layout enums are being renamed across the UI to PascalCase names. Related code, for example, moves from TextFormatVAlign.MIDDLE to Center. After that rename, VerticalAnchor.Middle is probably no longer the name for vertical centring, so the fix is to use VerticalAnchor.Center. This keeps the layout the same: the box stays centred both ways and now pairs with the horizontal Center. While I am in the file, I will also drop the usings for Game.Entities, Game.Localization and UserInterface.Data, which look unused. The build will show whether any of them is still needed.

The rest of the constructor stays as it is. Rewards are still filled and animated only when the payload is milestone data, and other payloads still show an empty box. Other menus that use VerticalAnchor.Middle still need a look. The thing to check is that the project compiles and that the box still appears centred on screen for both a milestone payload and a non-milestone payload.